The helper that turns FileSize into a readable string ("Byte", "KB", "MB", "GB") keeps the parsed value in a variable named tt, which says nothing about its meaning. It should use a descriptive name, with identical output, so the branches are easier to read and maintain.

The formatter checks that FileSize is non-empty and converts it with System.Convert.ToInt64 into tt. It then compares tt against 1024*1024*1024, 1024*1024 and 1024 to choose a unit. Above 1024 bytes it divides by the matching power of 1024.0 and rounds with Math.Round to two places. The name tt tells a reader nothing. The same vague naming shows up in the admin cleanup code, where s and tt are getting clearer names like teamRow and root, so this is part of one naming cleanup.

I am renaming the local to size and nothing else. I keep the <= comparisons, the thresholds, the unit strings and the empty-string branch exactly as they are. That means exactly 1024 still prints as "1024 Byte", and behaviour does not change. A test should pin the boundary values 1024, 1025, 1024*1024 and 1024*1024*1024, and check that their strings are the same before and after the rename.